The test helper that waits for the TurnNJump player to turn to a given angle hands back the player object, though that value appears unused. We want the helper and nearby code free of unused results and imports, with unchanged waiting behaviour.

Today TurnedTo looks up "TurnNJump Player(Clone)" with GameObject.Find. It then calls p.Run("wait 0.034") up to 40 times, stopping early once the wrapped difference between the player's eulerAngles.z and the target is at most 1 degree. Finally it returns the GameObject. The loop only reads the transform, so I keep the Transform from the lookup and return nothing. The callers in this class still need a look. Any that use the returned object would have to find the player themselves. Dropping the return is clearer than leaving a value that invites misuse.

A missing player still throws right away, as before; the exception now comes from reading .transform rather than the first loop check. Hitting the 40-step cap still ends without failing, which this change keeps. The unused System import elsewhere goes as part of the same cleanup. The existing menu game tests should pass unchanged, confirming the timing and tolerance are the same.